The tutorial arrow prefab has no label and no pulse. Its toggle carries "Left" and "Right" states that nothing animates, so ShowTextWithArrow has no text child to fill and no transition scale to copy. The arrow should pulse steadily and carry its own label text.

Right now the arrow panel in Prefabs builds a single "Arrow" object. Its UIStateToggleBtn has two states, "Left" and "Right", and no transitions, plus the "Tutorial Arrow" material. ShowTextWithArrow expects two things: a looping transition whose first animation gives it a scale to match, and a text child it can anchor and fill. The prefab supplies neither, so the tutorial text has nowhere to go and the arrow sits still.

I'll reduce the toggle to one "Loop" state. Its transition list holds a FromTo Scale animation from V(1f) to V(1.15f) over 0.4f, and I'll keep the material as it is. ShowTextWithArrow reads that first animation, so "Loop" has to stay first and has to be a scale animation. I'll also add a "Text" object under the panel, on UILayer, with a SpriteText whose characterSize is 0.4f. Any caller that still sets "Left" or "Right" needs checking. A test should build the prefab and check three things: the toggle has exactly one "Loop" state, the first animation's end scale is 1.15, and a SpriteText child named "Text" exists.